The bird controller has a few readability problems that make it harder to maintain than it should be. The audio source played once when the game-over panel appears is called `showOver`. That reads like a flag or a method, not a sound, and it sits right next to the real flag `hasShowOver`, so the two are easy to mix up. The camera-follow loop reads the bird's position through a redundant `transform.transform`. The floor removal also goes through a throwaway local variable. I'd like these tidied so the code reads clearly, with no change in behaviour.

Today the controller fetches its `AudioSource` components and assigns them by index. Index 2 goes into a field named `showOver`, and that field is played exactly once, guarded by the boolean `hasShowOver`, after the camera has scrolled down to `Utils.GAME_OVER_BOX_Y`. Its siblings are `wingSound`, `hitSound` and `scoreSound`, so the odd one out is this field. I'll rename it `gameOverSound` so it matches the others and can no longer be confused with the flag. I'm keeping `hasShowOver` as it is. It is a private bool, but renaming it is a separate concern, and the comment beside it already explains what it does.

The field is private, so the rename only affects its declaration, its assignment in the setup code and its single `Play()` call. Nothing outside the class can be using it. Some other code might reach into this component by reflection or serialization. It is a private non-serialized field, so that is probably not a concern, but I still want a quick search for the old name. The component order on the GameObject has to stay the same, because the index 2 mapping is unchanged.

In the coroutine, `transform.transform` is just `transform` (a Transform's `transform` returns itself), so shortening it changes nothing. Inlining `FindGameObjectWithTag("BackgroundBottom")` into `Destroy` keeps the same call order. It also keeps the same handling when the tag finds nothing, because Unity's `Destroy` with null behaves exactly as it did with the null local.

There is no logic to test. A manual check is enough: play until a crash and confirm three things. The floor disappears, the camera still tracks the falling bird down to the game-over height, and the game-over sound plays once and only once per run.